The date-point display code in UIDatePoint uses meaningless local names such as num, array, array2 and value2, and it copies a char array into a second variable for no reason. The total-point logic becomes hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the "key_date_point" change handler, the new value is unboxed into num. The handler calls Refresh with it, adds num minus lastDatePoint to AppData.TotalDatePoint only when that difference is positive, and then reloads lastDatePoint from AppData.DatePoint. I rename num to datePoint so the delta check reads plainly. The double cast, the strict greater-than-zero condition and the re-read from AppData stay as they are, because spending must not lower the total and the next delta has to be measured against the stored value. In Refresh, array becomes chars. The array2 alias only pointed at the same array, so I drop it and loop over chars directly, naming the loop variable c instead of value2, which also stops it from looking like the value parameter.

This is a pure rename. The output string still appends each character followed by a space. The same cleanup runs through related classes, with datePoint in GiftPanel and elapsed, lastPlayed and spent elsewhere, so the naming stays consistent. A test should check that Refresh output and TotalDatePoint accumulation are unchanged for increasing and decreasing values.